The UI interop wrappers still refer to the localization key type as StunLocalization.LocalizationKey. The game libraries now expose it as Stunlock.Localization.LocalizationKey, so these properties no longer resolve. The wrappers need to point at the new namespace so the project builds and the header fields can be read and written again.

The HeaderString property on ZalnoRenAbilityEntry.Data finds its field through il2cpp_field_get_offset. It then reinterprets the bytes there as StunLocalization.LocalizationKey, both when it returns a copy and when it writes the value back in place. The property is fully qualified instead of relying on a using directive, so it breaks by itself once the type lives under Stunlock.Localization. The fix is to swap the qualifier in the property type and in both pointer casts. An alias would only hide the old name. I'm assuming the struct layout is unchanged, since only the namespace moved, but that still needs a check against the new assemblies.

The same rename runs through the other UI wrappers: the localization keys in SelectEmoteTab, several using directives, and PrefabGUID, which moves from ProjectM to Stunlock.Core. Those should all change together so the project compiles as a whole. For a test, read and write HeaderString on a live entry and confirm the key comes back intact.